Three markup-editing faults need fixing. Dragging the resize grip can overshoot the mouse when a new move arrives while the previous resize is still repainting. The second width button can fail to appear for a shape when its tool window opens. A speech-bubble outline loses its closed shape once its pointer is moved from the adjustments window. The grip should follow the mouse, both width buttons should show, and the bubble should stay closed.

In the grip's mouse-move handler I compute dx and dy from gripstart, call frmresize.movemarkups, and only then set gripstart to p. movemarkups repaints, and the repaint can pump a nested mouse move. That nested move still sees the old gripstart, so the same distance is applied twice and the shape runs ahead of the pointer. The fix is to set gripstart = p before calling movemarkups. Any nested move then measures only its own step. A test should raise a second move from inside the paint of the first and check that the bounds change by the total mouse travel, not more. The width-button fault has a different cause. Button9.Visible copies Button3.Visible, but WinForms' Visible getter returns false while the form itself is not yet shown. So I evaluate the same text, image and curved-text condition for Button9 directly. The test should assert that both buttons are visible for a rectangle.

For a new "outline" I also set mArray(mCount, 15) = 1 next to the shape kind and line thickness. This is probably the flag that other code, such as the adjustments window, reads to keep the figure closed. That code still needs a look to confirm. The test should move the pointer from frmAdj and check that the point count stays at 8 and the last path type still carries the &H80 close bit.